ApiGeoLocService keeps one HttpClient for the whole class. Creating any new service replaces the client that other live instances are using. Calling ConfigGeoloc a second time after the client has sent a request fails instead of carrying on. Each service instance should own its client, unaffected by instances created later, and reconfiguring should keep working. The tests should check that isolation.

Right now `client` is a static field. The doc comment says every constructor replaces it, so a service created later silently swaps out the client an earlier instance configured. ConfigGeoloc also assigns `client.BaseAddress` every time it runs. HttpClient rejects that once a request has gone out, so a second call on a used client throws, and the catch in the callers turns it into a failure. Moving the field to instance scope is the direct fix. Lazily creating a static client only once would still share state and the Accept headers between instances. I'm also guarding the BaseAddress assignment so it only runs when the address is still null. A repeat ConfigGeoloc then keeps the first address and just resets the Accept header. The parameterless constructor leaves the client unset, like the other fields it leaves unset, and the doc comment should say so.

The tests read `client` through reflection with `BindingFlags.Static` and `GetValue(null)`. After this they need `BindingFlags.Instance` and the service instance as the target, otherwise GetField returns null. The hash-and-ampersand test should also create a second ApiGeoLocService after configuring the first one's client. That pins down that the request still goes out through the original instance's client with its base address and header intact, whole address included.